The plugin's source has picked up dead code. There are values that are computed but never read, and objects that are allocated and thrown away. This happens in the Telink OTA path, in the USB bulk-write helper, in the per-frame telemetry update, and in the image diff utility. It clutters compiler warnings and confuses readers. I want it cleaned up with no change in behaviour.

Several locals in the OTA code are never used. When the Telink firmware is split into 16-byte packets, a crc_code is computed from the whole image with telink_crc16, and nothing reads it. The per-packet CRC further down is a separate crc_code. After OtaWrite, a byte array named nil is built from usb_cmd and l and then ignored. The packet-index logic that follows compares the echoed bytes on its own, so this array can go. The USB write helper stores the libusb_bulk_transfer result in ret and never checks it. I'll keep the call and drop the variable. I'm not adding error handling here, because that would change behaviour. The whole-image CRC is worth checking first. telink_crc16 probably has no side effects, but I'll confirm that before deleting the call.

Other files need the same cleanup. The telemetry update reads shift-light, redline and RPM-ratio properties and never uses them, so those GetPropertyValue calls can go. In ImageDiffUtil, the BitArray, the bool grid and a 480×272 Bitmap are allocated and never used, and the Bitmap is then disposed. Once they are gone, fb_width, fb_height and the System.Collections import have no users. The class summary should then drop the claim about display size. There's nothing new to test. The existing OTA and image-diff behaviour should stay identical, and a clean build with fewer unused-variable warnings is the check.